When a DB2 structured type method's SQL access is set to "MODIFIES SQL DATA", saving or applying its properties records it as "READS SQL DATA". The chosen "MODIFIES SQL DATA" setting should be kept, so that generated definitions match what the user selected.

Right now the method-properties handler maps props.Access to m_method.SQLAction with a chained conditional. It checks for "CONTAINS SQL" and "NO SQL", and every other value falls through to SQLActions.ReadsSqlData. A method set to "MODIFIES SQL DATA" therefore loses that setting without any warning. The SQLActions enum already has a ModifiesSqlData member, and the handler never produces it.

The fix is one more branch in the same ternary chain, comparing the string exactly as the other branches do and returning ModifiesSqlData. ReadsSqlData stays the final default. I could rewrite the chain as a switch, but the smallest change keeps the existing style and the existing fallback for unexpected strings. I should probably check that the access choices offer "MODIFIES SQL DATA" spelled exactly like that. A test should confirm that all four access strings map to their own values and that an unknown string still maps to ReadsSqlData.